In the part of the rito class that turns a four-digit protocol into a letter code, the unqualified `Left` calls no longer reliably mean the VB string function. In this context the name probably now binds to a member or resolves ambiguously. The conversion must keep working exactly as before, for example "1045" with flag "0" giving "A450", for both `ProtOp` and `ProtOp2`.

Right now, when `ProtOp` or `ProtOp2` has length 4, the code checks whether the first two characters are "10", "11" or "12". If so, it rebuilds the value as "A", "B" or "C" followed by `Mid(..., 3)` and the matching initial flag. Those checks use a bare `Left`, which only works while that name resolves to the Microsoft.VisualBasic string function. The rito class is being reshaped elsewhere: `EstraiCoordinate` is now called through `Me` rather than as a shared member, and the `MsgLoaderImp` import moves to CubeOfficeAppCore. I think that is why the name `Left` probably now collides with a member such as a position property, giving a compile error or the wrong binding. I will qualify it as `Strings.Left`. That is the smallest fix and it makes intent explicit. Renaming imports or rewriting with `Substring` would change more code for no gain. `Mid` and `Len` stay unqualified because they don't appear to clash, though it's worth a quick look for similar member names.

The behaviour must not change. Each 4-character value is tested against the three prefixes in sequence. After one rewrite, the value starts with a letter, so the later checks cannot fire. A prefix outside 10–12 leaves the value unchanged. Tests should cover "1045", "1145" and "1245" with a flag, plus an unmatched prefix like "1345", for both variables.